When the eliminate pop-up opens and no room data is available, it throws a null reference while setting up the back and sign-up buttons, so the panel never finishes wiring up. The panel should fall back to its normal, non-Olympic buttons in that case instead of crashing.

Right now the setup reads psd.isOlympicRoom twice. Once it decides whether back_btn leaves the match and loads the room-selection scene. Once it decides whether signUp_btn gets relabelled to "我知道了" and exits like the back button. Nothing checks psd first, so when it is null the first read throws and the rest of the button setup is skipped. Where psd comes from still needs a look. It is probably fetched from shared or global state that is not always filled when this panel appears.

The smallest fix is to require psd to be non-null before testing isOlympicRoom, at both places. A null psd then counts as not being in an Olympic room, and both buttons take the ordinary branch. I prefer this to returning early, which would leave the buttons unwired. A test should open the panel with psd null and check that no exception is thrown and that both buttons get their non-Olympic handlers. With psd set and isOlympicRoom true, the existing Olympic behaviour should stay as it is.